Several in-game test classes each carry their own private copy of the same helpers. FightTests and LevelOneTests each define a new-game command sequence, and all the level test classes define a helper that looks up a monster by config id; the level-two and level-three tests also each spell out a long PlayerPrefs setup to start at a given level. The copies have already drifted: some go through Singleton<T>.Instance and others through the type's own Instance. They should live in one place, so that a fix to starting a game or finding a monster reaches every test.

Today FightTests keeps a static NewGame array ("wait 30", "click BtnStartGame", "wait 30") and a private Monster(int id) that asks Singleton<TCActorManager>.Instance.GetActorByConfigId and casts the result to TCMonster. LevelOneTests has the same array and helper, but reaches the manager through TCActorManager.Instance. LevelTwoTests and LevelThreeTests each have their own Monster too, plus AtLevelTwo and AtLevelThree. Those call InGame.Play(), write RunFirstTime, the three time keys, chapterId and levelId to PlayerPrefs, then click through to level_N. The copies differ in small ways. Level two also sets chapterProgross to 1, level three does not, and the waits are not the same as in NewGame.

The cause is plain growth: each test class copied what it needed. Nothing is broken yet. But any change to how a game starts, such as a longer load wait, now has to be made in several places, and it is easy to miss one.

InGame is already the shared driver that every class calls for Play, Do and Show, so it is the natural home. I move three things there: the new-game sequence as InGame.NewGame, the lookup as InGame.Monster(id), and the level bootstrap as InGame.PlayAtLevel(level). I could instead make a common base class for the tests. But the tests only ever use static calls on InGame, so adding more static members there changes the least. I keep the per-class Player property where it is. It is one line, and its form varies between files, so it is not worth touching in this change.

The level helper needs care, because the two copies are not identical. Level two writes chapterProgross = 1 and level three leaves it unset, while LevelThreeTests has a Save string with chapterProgross 2. Before PlayAtLevel replaces both, I need to check what it writes for chapterProgross for each level, so that neither level's setup quietly changes. The click target should be built from the level number, "level_" + level. Monster must still return null when no actor has that config id. LevelThreeTests' Kill tests Monster(id) != null before it reads alive, so that behaviour has to hold. It also matters whether the shared lookup goes through Singleton<TCActorManager>.Instance or TCActorManager.Instance. Probably both give the same instance, but that needs a look.

In FightTests the work is mechanical. Every InGame.Play(NewGame) becomes InGame.Play(InGame.NewGame), and every Monster(...) call, including the one inside Kill, becomes InGame.Monster(...). The other test files change the same way, and any further classes that have these helpers should be checked too.

No new test is needed. The existing suites are the check: every fight, level-one, level-two and level-three test should pass with the same assertions as before. The level-two curse test and the level-three laird tests in particular show whether PlayAtLevel still reaches the right level with the right progress.